Three faults in the WSCF service code. Saving settings fails silently, so callers believe the file was written. Event handlers hooked on a served object stay attached after disposal. A pushed property update also sets properties outside the interface. Each should behave correctly.

The settings save wraps serialization and File.WriteAllText in a bare catch that swallows everything, so a failed write looks like success. I'd rather log the exception through logger and rethrow than return a flag, because every caller then learns of the failure without a signature change.

For events, AddEventHandler attaches anyEvent.eventHandler to obj but nothing detaches it. The disposed wrapper keeps receiving events and keeps obj referenced. Registering a DisposeAction that calls RemoveEventHandler with the same handler instance fits the cleanup pattern already there, probably through the existing DisposeActions list.

When pushed data arrives, pkgData.data is populated wholesale into obj, including members outside the interface. I'll filter the JObject's properties to names in properties before PopulateObject, which assumes data is always a JObject. A test should check that dispose detaches handlers, that unknown pushed fields leave obj untouched, and that a failing save throws.